In this data view control, changing the view type, or changing the columns in a way that flips between the grid and the preview, loses the user's selection. After the switch, the newly shown view starts with a selection that has nothing to do with what was selected before, so the user has to find and reselect the rows. It may also raise a spurious selection-changed notification. The selected rows should carry over when the display switches between grid and preview, so the same rows stay selected and no false change is reported.

Today, SetViewType and SetColumns change _viewType or the columns, rebuild the grid columns, and call ApplyMode. ApplyMode computes GridMode and, if it differs from _gridShown, swaps between the grid and the preview. It also drops rows fetched for the other view so the grid watches only what it shows. SelectedRowIds reads the selection straight from SelectedRows of whatever view is currently active. So once the display flips, the selection from the old view is gone: the new view has its own selection state, and nothing moves the old one across.

The fix starts by capturing the selection up front, through SelectedRowIds, while the old view is still the source of truth, before _viewType or the columns change. ApplyMode needs to know it, so I give it an optional selected parameter. Only when the mode actually changes (gridMode != _gridShown) and a selection was passed do I store it in a field, _keptSelection. I don't store it when the mode stays the same, because the live view still holds the right selection and a stored copy would only go stale. ApplyMode also has other callers, and defaulting the parameter to null leaves them unchanged.

I don't want to push the selection into the new view right away; its rows may not be fetched yet. Instead, SelectedRowIds returns _keptSelection whenever it is set and falls back to the live selection otherwise. That way anything asking for the selection during the transition sees the old rows. The update path clears _keptSelection in its finally block, next to resetting _updating. It then compares the fresh SelectedRowIds against the earlier snapshot, which came from the kept selection, to decide whether to raise SelectionChanged. I still need to check that this update path actually runs after a mode switch. If it doesn't, the kept selection would linger indefinitely and mask real selection changes.

Tests should cover three cases. First, switching grid to preview and back through SetViewType keeps the same row ids selected. Second, SetColumns without a mode change does not use a stale kept selection. Third, no SelectionChanged fires when the ids match, while a later genuine selection change is still reported once the kept selection has been cleared.